Reachability data (ExecutionStyle, IsGuaranteedToRun and its change event) is reached through runtime casts to ISupportReachability across the workflow model. A proxy lacking that interface only fails with an InvalidCastException during analysis. Activity and composite proxies should guarantee these members at compile time.

Today the token visibility code casts context.CurrentComposite to ISupportReachability to read its ExecutionStyle. It also casts each child in the Children loop to get the child's style. The same pattern appears elsewhere: parent proxies, activityToProcess in the ancestor walk, the IsGuaranteedToRunChanged subscribe and unsubscribe, and sibling checks in the unreachability logic. The root's ReadXml and WriteXml calls go through an IXmlSerializable cast in the same way. Each cast is a promise the type system does not check, so a proxy that misses the interface surfaces only at runtime.

I would rather make the proxy interfaces, probably IActivityProxyEx and ICompositeActivityProxyEx plus the root's type, carry those members, and then drop the casts. Switching to "as" with a null fallback would hide a broken proxy and quietly skew the analysis, for example by treating the style as Unknown. The interface declarations and every implementer need a look so the build enforces this. Tests should confirm that conditional and parallel composites still hide sibling tokens and that sequential reachability checks give the same results as before.